The receive-loop code for the show status, show info, input monitor and timecode sockets casts its state object to object every time it starts or restarts an asynchronous receive. The cast has no effect. It only makes these long, repeated calls harder to read and suggests that something special happens at the callback boundary when nothing does. I'd like these calls cleaned up so the state is passed as it is. Behaviour must stay exactly the same: the same re-arming rules, the same handling of socket resets, and the same timecode enable check.

Each of the four listeners works the same way. The setup method creates a StateObject, stores the socket in workSocket, and calls BeginReceiveFrom with the buffer, StateObject.BufferSize, a callback, and the state cast to object. Each callback then re-arms the receive in two places. The first is inside the SocketException handler, so that a reset reported for an earlier send does not end the loop. The second comes after a datagram with a positive fromLength has been dispatched. The timecode callback puts both re-arms behind this.timecodeEnabled. Every one of these calls repeats the explicit (object) cast on the state argument.

The cast does nothing. The last parameter of BeginReceiveFrom is already typed as object, and there is only one overload with this argument shape, so passing a StateObject converts implicitly and picks the same method. StateObject is constructed with new and has reference-type fields, so it is probably a class, and the conversion is just a reference conversion. If it were a struct, boxing would happen either way, and the cast still would not change anything. The callbacks presumably cast asyncResult.AsyncState back to StateObject, and that cast does matter, so it stays as it is.

I could also fold the repeated BeginReceiveFrom calls into a single helper per socket or a shared one, because the same long line appears in three places per listener. I'm not doing that here. A helper would change how remoteEP is passed by ref and where the callbacks are captured, and it would make a pure readability fix into a structural one that needs its own review. Dropping the cast keeps every call site one-for-one with its current form, so the control flow is easy to check by eye.

The edge cases are all about keeping the current control flow. The SocketException paths must still re-arm and then return. The zero-length datagram case must still fall through without re-arming, which ends the loop; the comment in the show status callback documents this. The timecode callback must keep its timecodeEnabled guard on both re-arms, and the comment about the timer continuing to send queries stays true. I'm only touching the final argument. The buffer, offset, size, flags, ref remoteEP and callback delegate stay exactly as they are. The Dispatcher-style invocations that hand strContent to ProcessShowStatusMessage, ProcessShowInfoMessage and ProcessInputMonitorMessage are also untouched.

Nothing else has to change to compile. Other BeginReceiveFrom or BeginReceive calls elsewhere in the project may use the same cast, and I should check them so the style stays consistent. That is optional and has no effect on behaviour. The receive-loop comments describe the loop, not the cast, so they stay accurate and need no edits.

Since this is behaviour-neutral, the main check is that the project builds without new warnings and that the overload chosen is unchanged. A useful regression test drives one of the listeners over a loopback UDP socket. It should confirm that a non-empty datagram reaches the matching Process method and that receiving continues for a second datagram. It should confirm that a zero-length datagram stops further callbacks. For timecode, once timecodeEnabled is cleared, one more datagram is handled and then receiving stops. Those tests describe the existing contract, so they should pass the same way before and after the cleanup.